Command source comments point at internal spec sections like "§5.13 r21" and at outside reference notes, including CAD_Reference_Working files and ACAD .aslh paths. Those documents don't ship with the code, so the pointers mean nothing to readers. The comments should describe each command's behaviour on their own terms.

The SdiCommand summary says it is the sdi on/off switch wrapper and cites "goal/part_5_driver.md §5.13 r21". It then lists two sources: a CAD_Reference_Working markdown file and an ACAD .aslh path. The inline comment in Start also tags the bare-ENTER behaviour with "§5.13 r21". Those references point outside the codebase, and nobody maintaining the file can follow them. The comments that actually explain behaviour stand fine on their own: the saved-mode default, the prompt form, and ENTER reporting the current mode.

I'm only removing the citation fragments and the Sources block. The descriptive sentences stay word for word, and the code is untouched, so Prompt and ctx.Msg(FormatStatus(...)) behave as before. There is nothing to test beyond the build still passing. The sibling commands carry the same kind of references and get the same cleanup: screensize, screenboxes, screenbox, screenmode, and the FILLMODE.md and FILLETRAD.md mentions. The remaining commands probably need a look too.